Our UI and game scripts are full of explicit casts that do nothing, such as converting a value to the type it already has or to a type the compiler would pick anyway. They make the arithmetic harder to read. I want them cleaned out across the codebase without changing any behaviour.

In ActivationCodeInputPanel, the full-screen background scale is activeHeight over ScreenTool.height, and both sides are cast to float. The numerator cast is the one that matters. Once activeHeight is a float, C# promotes the denominator and does floating-point division, so the second cast does nothing. This probably holds whether height is an int or already a float. That is why I am keeping the first cast and not dropping both: without it, 720 over 1080 would be integer division, giving 0 instead of the 0.667 the comment describes. The collider would then collapse.

The same pattern appears in ControlPadInput's uiScale, and I am applying the same reasoning there. Elsewhere, casts on enum-like or id fields, and on GetComponent results, are redundant only if the underlying types already match. I still need to check each one compiles without an implicit narrowing. Otherwise the checks are that the build is clean and that the scale value is unchanged, for example activeHeight 720 on a 1080-high screen should still give about 0.667.